Today the tests exercise the sync logic only in-process. No test starts the manual tool or the service from their built executables the way users run them. That leaves argument handling, ini loading beside the exe, and logging unchecked end to end. Tests should launch the real programs against a test district.

The test fixture already has what a district needs. It has Root, Bin for the build output, and Ini(extraIni) to produce configuration text, and Context() opens the database. Nothing places the programs in a runnable layout, though. The programs probably read neispzsync.ini and write neispzsync.log next to their exe. Running them straight from Bin would share one ini and one log across every test and would touch the build folder. So I want a fresh folder under the district's Root for each test.

I'll copy every .exe, .dll and .config from Bin into Root/app, write the ini there from Ini(extraIni), and return the folder path. The new tests can then run mono or mono-service against it and read the log from the same place. Filtering by extension keeps test artifacts like pdbs out of the copy. The Directory.CreateDirectory call lets a second call in the same district reuse the folder, but File.Copy without overwrite would then fail on the existing files. Each test should call the helper once. The tests should pin down that --download fills web tables, that --upload sends the queue, and that a wrong argument is only logged.